Several corners of the ficha editor misbehave or lack tests. Clicking the path cell of a new, still-empty attachment row throws instead of doing nothing. An image opened from an attachment keeps its file locked after the viewer closes. Clearing a percentage cell blanks the wrong cell. Nothing checks that cancelling the save dialog leaves the ficha open and unregistered, that a row with both percentages cleared blocks saving, or that the composition grid sorts by family and removes only ticked ingredients. These paths need fixing where broken, and tests that hold them in place.

In the attachments grid, the Path branch of dataGridViewAdjuntos_CellContentClick calls Value.ToString() on the path cell before any null check. A new row with no path therefore throws on the click, and the later null check is never reached. The extension test is case-sensitive, so ".JPG" goes to the browser preview and not to frmImagenes. Neither viewer form is disposed after ShowDialog, so the Bitmap in pictureBox1 keeps its file open. In the composition grid, the handler for a null edited cell clears the Rango cell in both branches, even when Porcentaje was the cell being edited.

For the path cell I return early when Value is null. Wrapping the whole branch in a try/catch would also hide real errors, so I prefer the explicit check. I lower-case the extension with ToLowerInvariant so the existing list of extensions still matches. After ShowDialog I dispose the viewer's image, if it has one, and then the form itself. Loading a copy of the image would also free the file, but disposing is simpler and matches how the forms are used. The web preview form gets disposed too. In the null-edit handler, the Porcentaje branch clears its own cell, and the Rango branch keeps clearing Rango.

Disposing the image breaks the existing attachment-image test. That test keeps a reference to pictureBox1.Image and reads Width after the dialog returns, which will then run against a disposed image. I change it to read the width inside the frmImagenes callback while the image is still alive, and then assert it is 6. For the empty new row, I click its path cell through the helper and assert that no message appears, since before the fix that click threw.

In the save test, I want to cover the cancel path before the real save. Guardar answered by clicking "Cancel" on the DialogForm should produce no messages. Pendientes.xml must not appear under printPath, and the ficha must not be disposed. In the composition test, I set both percentage cells of the first row to null before any band is picked. Guardar should then report the message that the percentages of "Composición Cuantitativa" are required. This checks that a row emptied this way is caught and not saved blank.

I add a new test for sorting and deleting. It adds Agua and Metanol through frmInfoComponente, sets their familia to "Disolventes" and "Metanoles", and clicks column 5's header. The order must then be Agua, Metanol. For deletion, selecting a row without ticking its checkbox must give "Debe seleccionar algún Componente" and leave both ingredients. Ticking column 0 of the second row must delete only Metanol, with no messages.

Other files need some checking too. The ingredients catalogue should get a matching sort-by-family test and a test that a CLP picked alone counts as a change. The responsible-party logo load should guard against a missing file. The persistence tests should cover an empty creation date and a ficha saved without its form. I still need to confirm that each of these fits the behaviour the code actually has.